The lucky charm buttons subscribe to the account-ready event and the item-changed event with anonymous handlers, and they never unsubscribe. After the buttons are destroyed, for example on a scene change, these events still call into dead objects. The buttons should release their subscriptions when they go away, and they should not fail before the account is ready.

At the moment the button hooks `GameAccount.OnReady` with a lambda that calls `initialiseButton` whenever the account is not ready yet. Once initialised, it also hooks `item.OnItemChanged` with a lambda that calls `updateButton`. Those lambdas can never be removed. When the object is destroyed, the static `GameAccount.OnReady` still holds the reference, and so does `item.OnItemChanged` if the item outlives the button. Later invocations then reach a destroyed component. The same pattern shows up in the other windows and headers, so I am using one approach everywhere. I subscribe with the method groups `initialiseButton` and `updateButton` directly, which makes removal possible, and I unsubscribe in `OnDestroy`.

There are edge cases. `item` may still be null in `OnDestroy` if the account never became ready, so I guard the `item.OnItemChanged` removal with a null check. Removing from `OnReady` when nothing was added is harmless. `Update` also runs before initialisation and touches the item, so it should return early while `item` is null. A test should destroy a button before and after ready, then raise both events and confirm nothing fires on the dead object.